The transaction queries compare `TransactionType` against bare numbers such as 40000, 1, 20 and 7. Nobody can tell which transaction kind each number means, and they can quietly drift from the enum. These checks should name the transaction type they mean, while every query keeps returning exactly what it returns today.

In this case-template query, `IsInvestmentDepleted` is true when any annuity transaction has `(int) transaction.TransactionType == 40000` and a unit of `TransactionUnit.InvestmentClassIsDepleted`. The unit is already compared by name, but the type is a raw literal. 40000 is the Elect Income transaction, so I will compare against `(int) TransactionType.ElectIncome`. I keep the int cast on both sides instead of comparing the enums directly, so the expression EF translates stays the same integer comparison. I should check that `TransactionType.ElectIncome` really equals 40000. If it does not, the query's meaning changes without any error.

The same cleanup goes through the other workflows. The case-template command also uses 40000 and becomes ElectIncome. The policy summary uses 1 for DeathBenefitOption and 20 for TaxExemptionStrategy. Coverage and underwriting-class helpers use 7 for FaceAmount. Comments that say "type 1" or "type 20" should name the type as well. A test should pin down that a portfolio with an ElectIncome transaction marked InvestmentClassIsDepleted is reported as depleted, and that one without it is not.